The protocol parsing code raises CCommException with bare numeric codes such as 12 and 5. Nothing at the throw site says what those numbers mean. A reader or maintainer cannot tell a length problem from a read failure without looking up the exception class. This also makes the values easy to mistype or drift apart across the many decoders. Each throw site should state the error kind by name. The codes that callers receive must stay the same.

In this result-table argument loader, three checks throw CCommException with the literal code 12. The first is when the length cannot hold the header, which is two shorts. The second is when the decoded result count is negative. The third is when a result's stream size is negative or larger than the bytes available. The sibling loaders and the segment factories use the same literal 12 for "not enough data" conditions. They use 5 when they wrap an arbitrary exception as a read failure. I want every one of these sites to refer to named constants on CCommException, LENGTH_ERROR and CANT_READ, rather than the digits. The class probably needs to gain or expose these, and they must carry exactly 12 and 5 so that callers switching on the code see no difference.

I could add local constants in each loader. That would scatter the definitions again, so the exception class is the right owner. The change is purely a substitution. Messages, conditions and control flow stay as they are, including the existing "not enought" wording. It has to happen consistently across the other table loaders, the segment factories and the node factory. A test should assert that a truncated or negative-count stream still yields code 12, and that a wrapped failure still yields 5. It should also check that the named constants equal those values.